When the "GiveDrinks" event window opens, its header never shows the "Give N drinks to a player." message. It keeps whatever text it had before. The header on the SelectPlayerWindow should show the current event's message so players know how many drinks to hand out.

Right now Start copies the `.text` string of the first Text under "SelectPlayerWindow" into the `HeaderText` field. `updateText` then builds `header` and assigns it to that same string field. Strings are immutable here, so this only rebinds the field to a new string and the on-screen Text never changes. The fix is to keep a reference to the Text component itself and set its `.text`.

Caching the component in Start isn't enough on its own. `updateText` can probably be called from ViewManager.ShowWindow right after the window is activated, before this component's Start has run. In that case the field would still be null. So in `updateText` I look the component up again if the field is null. GameObject.Find only sees active objects, and ShowWindow probably opens the window before calling this, but that ordering still needs a look. A test should open a GiveDrinks event with some amount and check that the header Text reads "Give <amount> drinks to a player.", including on the very first open.